The prototype's reports view no longer builds against the current shared report and document APIs. The section setting it checks is not available to it, and both the inline report view and the audit-package export are called in a form that no longer fits. It needs to compile again and behave exactly as before.

ReportsView switches on Section. With ReportSection.All it opens a ReportOutputWindow as a dialog. Otherwise it places a ReportOutputView into InlineTable and makes it visible. The enum it compares against is probably no longer provided elsewhere, so I'm declaring it next to the view with All as the default, alongside TrialBalance and Statements. That mirrors how MasterDataView now carries its own section enum. The inline view's constructor has a flag that used to be called startInPreview and is now named inline. Because the call uses a named argument, the name has to match. I still pass true so the inline path keeps its current behaviour.

The audit-package export calls LocalDocumentFiles.ExportAsync inside Task.Run, and that method now takes a cancellation token. Nothing here offers cancellation, so I pass CancellationToken.None, as DunningView already does for ReadPdfAsync. Threading a real token through would need progress UI that this view doesn't have. A test should pin three things: the All section still opens a window, a specific section still renders inline and shows InlineTable, and saving an audit package still writes the file and reports its name.